A few spots in the main form code keep redundant local variables that only mirror a field or a return value. One is a config variable that is assigned and then returned at once. Another is a second name for the path-to-ID3 match results. This makes the code harder to follow. The aim is to tidy these spots without changing any behaviour, the config lookup, or the path-to-ID3 list and progress text.

In the config getter, the code casts `LessSharpConfiguration.Sections["LeSharp"]` to `LessSharpConfig`, stores it in a local and returns that local. It sits inside a try with an empty catch. I can return the cast expression directly. A failed cast or lookup still throws inside the try and falls through to the catch exactly as before.

In the path-to-ID3 worker, the result of `PathToID3Processor.Start` goes through a chained assignment into both `pid3matches` and the field `PathToID3Matches`. The loop and the count text then use the local. I'll assign only the field and read `PathToID3Matches` in the foreach and in the "Elemente gefunden" label. Nothing between the assignment and those reads writes to the field. One thing I still need to check is whether anything on the UI thread, such as the delegate `AddPathToID3MatchToListViewDelegate` run through Invoke, could reassign or clear `PathToID3Matches` while the loop runs. If it can, dropping the local snapshot changes which list is iterated. The same reasoning applies to the matching cleanup in the search form, where `albums` is dropped in favour of `Albums`.

A test should check that the list view gets one item per match and that the label shows the match count.